The play tests no longer describe how the game behaves. A draggable block is now touched through its root, while the ball hits the block's glow child, yet the tests still assert on the root collider. They never check what happens when a block is left on an invalid spot. Scene 5 now puts the enemy beside the ball, and the tests still assume the old layout and catch order. The level timings have also shrunk. I want the tests brought in line with the current scenes and timings, and extended to cover each of these behaviours.

Right now the block drag test treats the block's own `BoxCollider2D` as the thing that turns into a trigger on an invalid drop. The scene builder is moving to a layout where the root collider is always a trigger, used only for touch picking. The ball hits the `Glow` child instead, which becomes Draggable's `ballCollider`. So the assertions have to follow the glow collider, fetched via `Child("Block", "Glow")`. I'll still check the root sprite's alpha, 0.4 when invalid and 1 when valid. I also want the test to release after the invalid drop and check that the glow's sprite is disabled. Then it should play for 60 frames and confirm the ball falls through to below -7. That is the behaviour a player actually cares about, not just a flag.

One subtlety follows from adding the release. The later drag back to 4.5, 3 is a new gesture, so it needs a `touch 0.5 -6.5` first. The glow reference is captured once, and it probably survives play and stop, so I can reuse it for the final "not a trigger" check.

Scene 5 now spawns the Enemy at 0.8, 5.4, right by the ball, because it flees faster than a ball falls. This reverses the catch order. The enemy should be collected on the very first frame. Its `DOTweenPath` should stop, and a collect sound at pitch 0.4 should be output. At that point Buddy is not yet collected and Shine is not playing. Twenty-five frames later Buddy is collected, its particles play, its collider is off and Shine is playing. Completion follows within another 100 frames. The old order, Buddy first and Enemy after a long wait, no longer holds.

Several tests used to park the magnet with `move Magnet 4 -3` so it wouldn't interfere. The magnet now gets a kinematic `Rigidbody2D` with full kinematic contacts, and the enemy starts near the ball. The thing to move out of the way is now the Enemy, to 0, -4.5. The "stays closed" test does that before playing. The retry test catches the enemy within 30 frames, then stops. After 20 frames it moves the enemy away and plays again. For the magnet test I'll put the Enemy at -1.5, 2 next to Buddy. Then I can assert that neither is collected, so buddies don't catch each other. Buddy's pulled x becomes -0.95. The test name should say it covers both behaviours.

The dodge test gets simpler. With the ball at 0.8, 8 and the enemy starting at 0.8, 5.4, one frame of play should leave the enemy at x 0.8 and y 4.6. I'll assert exact values to three places, not a loose "below 1".

Scene 4's timings halve: the ball completes within 55 frames and the level within 45 more. The push test uses the same numbers. The level object tests shorten their waits in similar proportion, so something in the physics or timing probably changed. I'll still need to check the exact cause. The risk with tighter frame counts is flakiness near the boundary. I'd rather pin the ordering (completed but not yet level-complete, then complete) than exact frame edges. The tests should fail if the enemy isn't caught first, if an invalid block still blocks the ball, or if buddies collide with each other.